The CSV line parser in SCAN.lib is hard to follow because its state flags and result list have one-letter names (Q, Q1, L). Anyone reviewing how it handles quoted fields and doubled quotes has to reverse-engineer what each variable means. Please give them descriptive names so the quoting logic reads clearly. Parsing behaviour must not change at all.

Parse walks the line one character at a time with a StringBuilder. Q records whether we are inside a quoted field. Q1 records that the previous quote was immediately followed by another quote, so the next quote should be appended as a literal. L holds the finished fields. A comma outside quotes flushes the builder into L. After the loop, a non-empty buffer is added, so a trailing empty field is dropped, as the existing comment says. None of that is obvious from the names, so I'll rename Q to inQuotes, Q1 to quoteDoubled and L to fields.

This is a pure rename. I'm deliberately leaving the control flow alone, including the odd bits like the trailing-field rule, because this should be a safe, reviewable readability change and not a behaviour change. Renaming lets the branches document themselves without adding comments that could drift. The variables are all locals, so no other code needs updating. The existing tests should still pass unchanged. If coverage is thin, it's worth pinning down the cases this logic exists for: a quoted comma, an escaped "" inside quotes, and "a," yielding one field.